Four problems in the launcher need fixing. The remembered password goes into the user settings as plain text, as it does in the accounts file; both should encrypt passwords for the Windows user and still read passwords written by older versions. If even the reboot-time fallback for a locked file fails, the error is swallowed and the file counts as replaced. It should count as failed. A download served without a length pushes the progress bar out of range. A patch file whose path contains a comma gets the wrong zip and target paths.

The form saves the password to Properties.Settings.Default.passUser in three places: the save-account handler and the two paths taken when RememberCheckBox is checked. It reads it back on startup when no stored account matches the saved username. All four use the textbox text unchanged. AccountStore will encrypt passwords per Windows user and gain a decoder that returns any stored text it cannot decode unchanged. I'll send passUser through the same pair of helpers so both stores behave alike. The fallback in the decoder means a plain password saved by an older launcher still loads, so no migration step is needed. It is rewritten in encrypted form on the next save. A test should reload the settings after a save and check that passUser no longer equals the typed password.

In ReplacePossiblyLockedFile, the last fallback stages the entry as ".new" and asks MoveFileEx to move it over the original at reboot. That whole block is wrapped in a catch that swallows everything, and MoveFileEx's return value is ignored. So a failed extraction or a refused MoveFileEx looks like success, and the caller never retries. I'll remove the swallowing catch so extraction errors reach the caller. I'll also check the MoveFileEx result and throw a Win32Exception built from Marshal.GetLastWin32Error. That error code only means something if the MoveFileEx import sets the last error, so I need to check its DllImport, and also the usings for System.ComponentModel and InteropServices. Just above the Task.Run where StartParallelDownloads extracts, the comment claims the helper never throws. I'll reword it so it names replacing the file as a possible failure next to opening and deleting the zip.

Patch_DownloadProgressChanged divides BytesReceived by TotalBytesToReceive and assigns the result straight to progressBarEx1.Value. When the server sends no length, WebClient reports the total as -1, so the percentage is negative and the bar gets a value outside its range. Clamping the value to between 0 and 100 covers that case. It also covers a zero total: the cast of an infinite or NaN result lands outside the range and clamps to an end. A test can build a DownloadProgressChangedEventArgs with a total of -1 by reflection, raise the handler, and check that the bar's value stays in 0..100.

Each _unzips item is "zipPath,targetPath", and the code splits it at the last comma. A comma in en.LocalFile, or anywhere in the startup path, moves the split. I could change the queue into pairs, but that touches the enqueue site, the queue's type and everything that pairs it with _downloadUrls. It's less disruptive to keep the string format and split on a better separator. The target always begins with Application.StartupPath followed by a backslash. So I'll search from the end, with an ordinal comparison, for the last comma that is directly followed by that prefix. Substring(c + 1) still gives the target, because the separator is still the one comma. The only case this misses is a LocalFile that itself contains a comma followed by the full startup path and a backslash, which is very unlikely. The doc comment on _unzips and the comment at the enqueue site both describe the split, so both need the new wording.

The dropdown arrow and Escape fixes belong to the account box, not this form, so nothing here changes for them.

Tests should cover the progress clamp and passUser being stored encrypted. Ideally they should also check that a comma in a target path still extracts to the right file. A failing last-resort replacement should show up as a failed file rather than a replaced one.